The finance calls in the API client check for a successful response by comparing the envelope's "code" field to a hard-coded 200, in both the paged finance list parsing and the "can delete" check. The success value should be defined once and shared by every response check. That keeps the two finance checks consistent with each other and with the rest of the client, and makes a future change to the value a one-place edit.

Right now the finance list path parses the raw body with JsonDocument, reads "code" and "msg", and only when code equals the literal 200 deserializes a V12.FinanceWrapper of V12.FinanceRaw and builds a page from Data and Total. The can-delete method does its own parse and returns true only if "code" is 200 and "data" is JSON true. Both hard-code the same magic number. That invites drift if one check is edited and the other is not. I want both to compare against a single SuccessCode constant on the partial ClientApi class. Because the class is partial, the constant probably belongs in a shared part rather than here, and the other files that compare against 200 should switch to it as well. I still need to search the project for remaining literals.

I'm keeping the inline comparisons rather than pulling the envelope check into a helper. The two sites differ: one needs msg and a typed deserialize, the other a boolean data check. A constant fixes the duplication without reshaping either flow. Behaviour must not change, so SuccessCode has to equal 200. Tests should pin that a code of 200 with data still yields a page, and with data true still yields true for can-delete. They should also pin that a non-success code or missing "code" falls through: a missing code defaults to 0 in the list path and gives false in can-delete.